Two places in this code rely on bare numbers whose meaning lives elsewhere. The capacity-control value reported for a compressor is set with the literals 0, 1 and 2. The table-cell filler picks outputs by indexing the required-output flags with 0 to 4. It also casts error codes to int before comparing them with the Major threshold. A comment warns that these numbers must stay in step with the request-type values used for the headers. I want both places to say what they mean, so the link to those enums can't drift silently. Results must not change.

Right now the compressor loop sets cctrl to 1 when isVariableSpeed() is true, to 2 when isDigital() is true, and to 0 otherwise. Variable speed is checked first, so a compressor reporting both gets 1. PopulateTableCell reads requiredOutput[0] through [4] as capacity, power, current, mass flow and heat rejection. Only a long comment ties those positions to TableRequestType. The Major check casts both ErrorNumber(column - 1) and ErrorCode.Major to int before comparing. Nothing fails today, but the meaning sits in comments instead of in the code.

I'll use the enums that already name these values. cctrl becomes (short)CapacityControl.VariableSpeed, VariableLoad and FixedCapacity. The flag lookups become requiredOutput[(int)TableRequestType.Capacity] and its siblings. I could add local named constants instead, but that would just restate the same numbers in one more place, and the header code already uses TableRequestType. Using the enum keeps both sides on one definition. Before I rely on this, I have to confirm the enums' numbers. VariableSpeed must be 1, VariableLoad 2 and FixedCapacity 0. TableRequestType must have Capacity 0, Power 1, Current 2, MassFlow 3 and HeatRejection 4. If any of these differ, this change alters behaviour rather than naming it.

For the Major check, I'll compare ErrorNumber's result with ErrorCode.Major directly. That only works if ErrorNumber returns ErrorCode and not some other type. I still need to check that. A direct enum comparison orders by the underlying values, so the result should match the int casts as long as the types line up.

One slot doesn't fit. requiredOutput[5] is the error-code flag, and TableRequestType appears to have no member for it, so the literal 5 stays. I'll rewrite the comment to say that plainly instead of listing all six positions. The comment above the cctrl assignments still describes the values as 1 and 0. It stays accurate only if the enum values are what I expect, so I'll check it again once I've confirmed them. Either way, the order of the branches still decides what a compressor reporting both features gets.

Tests should pin cctrl for four compressors: variable-speed only, digital only, both, and neither. Expected values are 1, 2, 1 and 0. For PopulateTableCell, I'd set each flag on its own and check that only the matching array is written. A cell at Major severity or worse must keep its incoming values in every output but still get its error code when flag 5 is set. A cell just below Major must be filled normally.